Cloning a Treenode loses its array definition. The copy comes back with ArrayDef null even when the source node describes an array, so code working on clones treats array nodes as plain ones. Clones should keep the source's array definition.

Treenode.Clone copies the scalar fields one by one, including DtmUser, FdtUser and Note. It gives the clone a fresh TreenodeCollection for Items and rebuilds PropertyList from new property objects. ArrayDef is never assigned, and the doc comment even says it stays null on the clone. Any consumer that clones an array node and then checks ArrayDef sees a non-array. The fix is to carry ArrayDef over in the same block as the other scalar assignments.

I'm sharing the reference rather than deep-copying. A deep copy would need a clone method on the array-definition type, and I haven't checked whether one exists. The definition also probably describes structure that isn't edited per node, though that still needs a look. The doc comment has to change to say ArrayDef is shared, so callers know that changing it through the clone affects the original. A test should clone a node with a non-null ArrayDef and assert the clone holds the same instance, and also check that cloning a node without one still gives null.